Logging in to Facebook from the game does not link the account on the server, so the friend features stay cut off from it. Challenging a friend also never reaches that friend unless they happen to be in the game. The login should link the account to the Facebook id. A challenge, and its cancel or time-out, should notify the friend's devices.

Right now `Services.Login` only takes the completion callback. It posts `LoginForm()` to "Users/login", so the server never learns which Facebook id belongs to this device. The Facebook facade sends `DoServerLogin` without talking to the server at all. There is also no way to ask the server to push anything except storing the device token. I will give `Login` an optional `idFB`, defaulting to empty so existing callers are unchanged, and add it to the form. The server links the account and answers with idFB. A new `SendMatchPush(friendId, type)` posts to "Users/sendPush" through `GetService`, with type 1 for a challenge and type 2 for its cancel. The server adds the sender's own idFB, so the client does not send it.

Elsewhere, the Facebook facade has to log in with `userFBId` on a manual login and load the profile and friends afterwards. It skips this on auto-login. `FriendRequestManager` pushes type 1 after opening the room and type 2 in `CancelRequest` when sending. A failed join on accept should go through `CancelRequest` as well. Tests should pin down that the friend receives exactly a type 1 and then a type 2 push carrying the challenger's idFB, and that the account stays linked after login.